Running a command text that holds several statements with '?' parameter markers gives wrong parameter counts. After execution the command's CommandText also no longer matches what the caller set. Both should be fixed so that multi-statement batches bind parameters correctly and the command keeps its text after Execute.

In the loop over multstate, each pass reads multstate[numstat] instead of multstate[k]. Every statement's '?' count is therefore taken from the same element, not from its own. The later sum into eatnum runs k from 1 to numstat inclusive, which skips eatparms[0] and reads one slot past the last counted statement. Since numstat probably counts the statements, that can go out of range or pull in a stale value. I index the split by k and make the sum zero-based and exclusive, so it matches how eatparms is filled by the loop above.

In the execute path, m_command.CommandText probably gets changed during preparation, so callers find a modified string afterwards. I restore it from commandText in the same block that releases the cursor, so the restore follows that cleanup. A test should run a two-statement batch with different marker counts and check that eatnum equals their sum. It should also check that CommandText is unchanged after execution.